The method that builds a row in the stock-movement list view gives its locals names that say nothing: `num` holds the signed quantity shown to the user, and `item2` is the row being returned. This makes an already fiddly piece of sign logic harder to follow, especially around allocations and the selected warehouse. I want these locals renamed to say what they hold, so the next person can read the method without guessing. Behaviour must not change at all: the same columns in the same order, the same signs, the same colours and the same strikethrough font.

Right now the method reads `data.Num` into a double called `num`. It negates it for outbound movements. For everything else, it also negates it when `data.SBCID` is the allocation form and `data.OldWAID` equals the parsed `warehouseId`. It then builds a `ListViewItem` named `item2` with ten subitems. The quantity goes in position 4, which the Excel export reads by position. Then it tags the item with `data` and sets a green or yellow back colour depending on `IOType`. Stocktake (`FormType.IA`) is excluded from green. IA rows whose `OrganId` starts with "DEL" get a struck-through font. The logic is fine; the names are the problem. `num` looks like a raw count, not the displayed signed quantity. `item2` suggests there is an `item1` somewhere, and there probably isn't one here.

I'm renaming `num` to `quantity` and `item2` to `listItem`. I'm not touching anything else. I could rename `data`, or pull the sign rule into a helper. But the comments already explain the sign rule, and any restructuring risks disturbing subitem order, which the export depends on. So a pure rename is the safe scope. Both names are locals, so nothing outside the method should reference them. The compiler will catch any usage I miss inside the method. I'll still keep the string array in exactly the same order and leave the comments alone.

No new edge cases come in, but a test should lock down the existing ones:
- an Out movement shows a negative quantity
- an allocation out of the selected warehouse shows a negative quantity
- the same allocation with the placeholder "0" selected shows a positive quantity
- subitem 4 holds the quantity string
- the back colours are correct for In (non-IA) and Out
- IA rows with a "DEL" prefix get the strikeout font